The jump routine in the player controller compares the fall state against a throwaway local that is always true. The same pattern shows up elsewhere: spawner methods store instantiated objects in locals that are never read. This is noise and likely triggers unused-variable warnings. The code should read plainly, with no change to gameplay.

In jump(), a local flag is set to true and used only in the check isFall == flag && doubleJump > 0, which decides whether to decrement doubleJump. Comparing a bool to a variable that always holds true is the same as testing isFall directly. I'll drop the local and test isFall alone. The double-jump bookkeeping stays exactly as it is: when the player is already falling and doubleJump is positive, the counter goes down by one, and isFall is then set to true.

The spawn methods in CubeSpawner and spawnPoint have the same kind of clutter. Each casts the Instantiate result to GameObject and stores it in a local wall that nothing reads. I'll call Instantiate without keeping the result, which also drops the cast. None of this should change behaviour. A check should confirm that a ground jump still leaves doubleJump untouched and that an air jump still uses up one charge.